In the editor for quick alarm templates, deleting several selected templates at once removes the wrong ones: after the first one goes, the others picked do not match what was selected, and the grid can get out of step with the shrunk list. Changing only the "begin minutes before" value of a template is also not recognised as an edit, so the user is never asked whether to take it over, and the check on the value field compares against the wrong property. Deleting should remove exactly the selected templates, and any edited field should count as a change.

The delete handler walks dataGridViewPlusQuickAlarmTemplates.SelectedRows and, for each row, reads DataBoundItem and removes it from QuickAlarmTemplates. The comment there assumes that because a plain List raises no notifications, the selection stays stable until refreshDataSource runs. The rows do stay put, but a row's DataBoundItem is fetched from the list by the row's index. Once the first template is removed, every later index points one item further along. So selecting the first two rows and deleting removes the first template and then the third, leaving the second behind. My fix is to collect the bound templates from the selected rows into a list first, before anything is removed, and only then remove them. Removing by index in descending order would also work, but taking the objects first is simpler and does not depend on the order in which the selected rows come back.

After the removals refreshDataSource sets the DataSource to null and back to make the grid re-read the list. The CurrencyManager for QuickAlarmTemplates still holds its old position, though, and that position can lie beyond the end of the shorter list. So I refresh that manager through the form's BindingContext between the two assignments, and I extend the comment to say why.

Change detection in aktuellerDatensatzWurdeGeaendert only looks at the title, the value and the unit. A template whose BeginBeforeMinutes differs from numericUpDownBeginMinutesBefore is treated as unchanged, so no question comes up and the edit is quietly lost. I am adding a beginnWeichtAb check alongside the others, using the same Equals-against-cast-decimal form. While I am there, wertWeichtAb compares currentQuickAlarmTemplate.Minutes with numericUpDownValue. The field shows Value, and Minutes is probably a derived figure, so for any unit other than minutes a template would always look changed. It should compare Value.

A test should run the editor from the tray with three templates, select rows 1 and 0 as a click plus Ctrl+click would, confirm the delete, and check that only the third template ("Wäsche") is left. Then it should open the remaining row, change only the begin field to 30, press save, and expect the confirmation question, which proves the begin change is detected. Elsewhere the tray now disposes the editor after ShowDialog, so repeated openings in tests do not leave forms behind.